The secret-gesture handler that lets a player skip the tutorial is hard to read because of its vague names. The field holding the recorded long and short presses is just called `list`, and the target sequence is called `skip`, so its purpose is not obvious. The helper that checks whether the recent presses end with the target sequence reuses these same vague names for its parameters. Please rename them so the code says what they hold. Behaviour must stay exactly the same.

Right now `OnPointerUp` measures how long the pointer was held. It appends true to `list` when the hold is longer than `longTreshold`, otherwise false, and then calls `Check`. `Check` asks `IsTailing(list, skip)` whether the end of that history matches the fixed pattern built in the constructor. If it does, it registers the tutorial as completed through `SaveManager`. Nothing is broken. The problem is that `list` and `skip` say nothing about their contents, and `IsTailing` declares parameters with the same names, which hide the fields. So the reader cannot tell at a glance which one is the history and which is the pattern.

I'll rename the field to `presses` and the pattern to `skipPattern`. I'll give `IsTailing` parameters with the same new names. I could instead make `IsTailing` read the fields directly and drop its parameters, but keeping it as a pure function of its two arguments makes it easier to reason about and to test on its own. The hiding of fields by parameters stays, but the names now at least describe the data. The locals `size` and `sizeOfSkip` are clear enough to keep. This matches the same kind of naming cleanup going on elsewhere, such as the local holding the language code in the stage info display.

The logic must not move. `IsTailing` still returns false when the history is shorter than the pattern. It still compares elements from the end, walking `i` from 1 through the pattern's count. A test should pin down three cases:
- a history shorter than the pattern gives false;
- a history whose last entries equal the pattern gives true, even with extra leading presses;
- a single mismatched trailing press gives false.